The session check before each KitSock call to AFIP has several faults. When no session exists, it logs in with the declarant's CUIT (cuitDespa) instead of the login CUIT and ignores whether that login worked. A successful login in the existing-session path is reported as a failure. A missing responseObject only prints "Error" and then crashes. A WebException with no HTTP response, such as a connection failure, turns into a NullReferenceException. Callers need a truthful success or failure result with a usable message, or the real network exception.

Today, when getSessionInfo(cuitLogin) returns a status other than 200, the method calls afipSessionManagerLogin with cuitDespa and throws the result away, so the flow carries on as if a session existed. In the other branch, when respuesta1.responseObject is null, it writes "Error" to the console and then reads responseObject.code anyway, which throws. The outer else, which I read as the path where the login call itself came back fine, prints "Error" and returns a failed RespuestaKitSock. The three WebException handlers each open wex.Response.GetResponseStream() without checking for a response, and there is none on DNS, connect or timeout failures.

My plan is to log in with cuitLogin and keep the result in respuesta1. If that result is null or its status is not 200, I return a failure using a null-safe message. I probably can reuse respuesta1 because it already appears to be declared in method scope, but I need to confirm that. When responseObject is null, I return a failure with a fixed message instead of falling through. I also add a final else after the 250 and other code checks, so every unexpected code returns a failure. The success path returns true with the message read null-safely. In the WebException handlers I rethrow when Response is null, so the real network error reaches the caller instead of a NullReferenceException. The sibling KitSock file has the same cuitDespa and success-path mistakes and needs matching fixes.

Tests should cover five cases. A non-200 session info followed by a failed login returns false and does not go on to the main call. A null responseObject returns the fixed message. An unrecognised code returns false, and the success path returns true. A WebException with no response propagates unchanged.